When the next number for a PMM waste document is assigned, the series Id is taken from the document's PMMOdpadySeria member by a cast. The DW waste documents have the same pattern through SeriaDokumentu. The series used for the counter lookup and for loading the series record should come from the document's actual series object, consistently in both document types, so numbering follows the series the document really belongs to.

Right now the numbering routine casts xDokument.PMMOdpadySeria to Int32. It uses that as the Id when it reads kolejny_numer from dokumenty_pmm_odpady_ustawienia. It uses the same value again as the criterion when it loads the PMMOdpadySeria record in a fresh session. Treating the member as a raw Id through a cast is fragile. It depends on whatever that member holds lining up with the series Id, rather than reading the Id from the series reference. The document exposes Seria, so I'll use xDokument.Seria.Id in both places. That way the counter query and the FindObject lookup are guaranteed to use one identical key.

The DW numbering routine has the same shape with SeriaDokumentu, and I'm changing it the same way so both behave alike. An edge case is a document whose Seria is null. That would now throw instead of going through the cast, so I probably need to check whether callers always set it. A test should pin down that, for a document with a given series, the counter row read and the series loaded share that series' Id.